The method in ConfigurationTasks that creates or updates the default location is hard to read. Its locals have meaningless names: a boolean `flag` that records whether a default location already exists, a string `text2` that holds the time zone ID, and exception variables `ex2`, `ex3` and `ex4`. A reader has to trace each one to learn what it means. The explanatory comments even refer to `flag`. I want the names to say what the values mean, and the comments to agree with them. Setup behavior must stay exactly the same, including logging, rethrows and early returns.

The method asks the location enum for the default location and stores the result of MoveNext in a boolean called `flag`. That boolean then steers three decisions. First, whether a new LocationEntry is created or the existing one is updated. Second, whether the entry is added to the collection before Update is called. Third, whether a failed write in the SBaseException handler ends with a return, because setup continues on upgrade, or lets the exception propagate on first install. With a value this central, the name `flag` forces every reader to go back to the MoveNext call to learn what true means.

The time zone block has the same problem with `text2`. It is read from the LocationTimeZone parameter. If empty, it falls back to TimeZoneInfo.Local.Id. It is then checked with FindSystemTimeZoneById, used in the error message when the check fails, and finally stored in SystemTimeZoneID. A name like `timeZoneId` says all of that at once. The exception variables `ex2`, `ex3` and `ex4` suggest some link to an `ex1` that does not exist. Each catch block has its own scope, so every one of them can simply be called `ex`. The TimeZoneNotFoundException handler already uses `exception` and I leave it alone.

I am choosing a rename rather than pulling these decisions into helper methods or replacing the boolean with an enum for install versus upgrade. The code hints at that split, but restructuring would risk changing the order of logging and returns in a setup path that is hard to test. A pure rename keeps the control flow identical and is easy to review. For the boolean I pick `defaultLocationFound`. It describes what MoveNext returned, not what we infer from it, such as "isUpgrade". Lookup failures also leave it false, and the existing comment says those are treated like a missing default location, so "found" is the accurate word.

I need to check the edge cases around the rename. Reusing `ex` in sibling catch clauses is legal in C#, because the scopes do not overlap. No enclosing local named `ex` may exist, or the compiler rejects it, so I need to check the earlier part of the method, including the connection-failure handler above. Likewise, `timeZoneId` and `defaultLocationFound` must not collide with any other local or field in the method. The negations need care: `!flag` becomes `!defaultLocationFound` in both the creation branch and the add-before-update branch, while the plain `flag` in the SBaseException handler becomes `defaultLocationFound` without negation.

Besides the code, one comment names `flag` directly. It says locationEnum can be null only if GetLocationEnum threw, but then flag stays false. That comment must be updated, or it will point to a variable that no longer exists. The other comments describe behavior rather than names and stay as they are. Log message texts must not change, since someone may be searching setup logs for them.

Tests should pin down that behavior is unchanged. With a found default location, the entry is updated in place and not added again. With none found, a new entry is added and Update is called. On a write failure, the upgrade path returns quietly while the install path rethrows. With an empty time zone, the local zone ID is used. With an unknown ID, an error is logged and TimeZoneNotFoundException is rethrown.